The list that fills the pivot's properties sets most table indexes as plain numbers, but three entries use window hit-test names (HTBOTTOM, HTLEFT, HTTOPRIGHT) that have nothing to do with table positions. This misleads readers and ties the list to unrelated constants. All entries should be plain table indexes, and the table should keep the same order and contents.

Each line adds an IPivotItemFlex to pivt.Properties and gives it a TableIndex. The comment warns that changing these lines changes the table, so the sequence of indexes is the real data. Most entries are numeric literals like 42, 65 and 26. Three of them borrow window hit-test constants, which only works if those names resolve here and carry the intended numbers. That makes the intent unclear, and the list depends on whatever those names are defined as.

I'll replace the three names with literals: 15 for HTBOTTOM, 10 for HTLEFT and 14 for HTTOPRIGHT. These are probably the values the names carry now, so the resulting table should not change. I won't add a local enum or named constants, because every other entry is a bare number and the list should stay uniform. I'll keep the order and leave every other line as it is. It is still worth checking whether anything else in the file uses these hit-test names in a way that depends on this code. A test should confirm that the built property list has exactly the same TableIndex sequence as before, including 15, 10 and 14 at their positions.